The null-check guard clause is called `Null10`, a name that says nothing about what it does. Every bootstrapper, service and helper calls it. It should carry a descriptive name at every call site, so readers can tell what the check does. Behaviour must stay exactly the same.

Today `BasicServerInfoBootstrapper` guards `services` and `bootstrapContext` in `BootstrapContainer`, and guards `bootstrapContext` in `Configure`, by calling `Guard.Against.Null10`. The same call appears across the codebase. It shows up in other bootstrappers, in service constructors that assign its return value to a field, and in helpers such as `RetryHelper`, which passes extra arguments. One installer calls it statically through `IxvaTroGuardClauses.Null10(Guard.Against, ...)`. The meaning of the "10" suffix is unclear, which is why I'm renaming it. I'm renaming to `NullValidated` and keeping the signature, instead of switching to some other guard overload. That way the return value, the optional message and parameter-name arguments, and the exception behaviour all stay identical.

The extension definition has to be renamed too, and every caller updated in the same change, or the build breaks. That includes the static-form call site. The overridden `BootstrapContainer` and `Configure` in `ServerInfoBootstrapper` change too. A test should pin down that a null `services` or a null `bootstrapContext` still throws, and that a non-null argument is returned unchanged.